Choosing "Settings" (probably from a tray or notification-area menu) while the main window is closed opens the window on the software page instead of the settings page. The settings view should be what the user sees when they ask for settings.

At present OpenSettings calls Open() to create and show the main window, then right away checks _mainViewModel.SettingsCommand.CanExecute and executes it. The command probably does switch the view, but the window's loading work runs afterwards, and that loading shows the software page first. So the settings switch happens and is then overwritten.

Rather than reordering or changing the window's loading logic, I queue the CanExecute check and Execute call through Application.Current.Dispatcher.BeginInvoke at DispatcherPriority.Background. That priority sits below the loading work, so the switch runs only after the software page has been set. The CanExecute guard moves inside the queued action, so it is judged once loading is done. Other places that might depend on the loading order still need a look. A test should open settings from a closed window and assert that the current view ends up as settings, not software.